When the median is computed over an even number of char values, the calculation fails. Averaging the two middle values throws an exception because chars cannot be converted to double. A median over a char column should instead return the average of the two middle characters' numeric codes as a double.

In the even-count branch with m_resultType of TypeCode.Double, the median takes the two middle entries of m_values. These sit at count / 2 - 1 and count / 2. Each goes through Convert.ToDouble and the two results are averaged. Convert.ToDouble throws InvalidCastException for a boxed char, so a char-typed column breaks the stat. Other numeric types convert fine. Probably the result type is mapped to Double for char sources, so char values land in this branch.

I want a small private static helper that unboxes a char to its numeric code and casts that to double. Every other value still goes to Convert.ToDouble, so existing behaviour for ints, decimals and the rest stays the same. An alternative is going through Convert.ToInt32 first, but a direct unbox-and-cast is simpler. It also keeps the special case in one place for both middle values. A test should cover an even count of chars, for example 'a' and 'c', giving 98.0. It should also confirm that odd counts and numeric inputs are unchanged.